When a query is flattened by merging a join into a common parent, columns from that parent that already carry a source column name different from their own name are matched against the precedent select by their display name. As a result, the merge is refused when it should succeed, or the column is wired to the wrong precedent column. The merge should match columns by the name they actually read from the source.

In the merge logic there are two passes over copied columns. The first pass checks that every column with TableName equal to commonParentFrom.Id has a counterpart in pre.Columns. The second pass retargets such a column to pre.Id and sets SourceColumnName to the matching precedent column's Name. Both passes find the counterpart by comparing col.Name against preCol.EffectiveSourceColumnName. When a column is aliased, its Name is the alias and not the underlying source column, so the lookup misses. The check then returns false, or in other cases it matches a precedent column that merely happens to share the alias. The fix is to compare col.EffectiveSourceColumnName on both sides in both passes. The two passes must stay identical, or the second lookup could return null after the check passed and then dereference column2.

A test should merge a parent column aliased differently from its source column. It should confirm the merge is accepted and that SourceColumnName points to the right precedent column. A second test should keep an unaliased column working as before. I assume EffectiveSourceColumnName falls back to Name when no source name is set, but I still need to check that.